The native field accessors in InputActionWrapper point at their field-info handles through long, unreadable identifiers. Each getter and setter repeats one of these names, so it is hard to tell which handle belongs to which field and easy to pair a getter with the wrong setter while editing. Related wrapper classes are being moved to clearer, consistent handle names. This class should follow the same scheme so the accessors can be read and checked at a glance. Reading and writing the fields must behave exactly as it does now.

Every instance property in this class reaches native memory in the same way. It takes the object's native address from IL2CPP.Il2CppObjectBaseToPtrNotNull and adds the offset that il2cpp_field_get_offset returns for a static field-info handle. The accessors differ only in how they treat the value at that address. The ReadOnlyCollection<InputActionSourceData> property reads a pointer, checks it against zero, and stores through il2cpp_gc_wbarrier_set_field. The two bool properties read through a bool pointer and write one byte, 1 or 0. The ObjectState property copies the whole struct in and out. The ControllerBinding property is static, so it goes through il2cpp_field_static_get_value and il2cpp_field_static_set_value with no instance at all.

The trouble is the handle names. NativeFieldInfoPtr_TyPJfztRMDaKUeLsrKJYUjWNFZgm, NativeFieldInfoPtr_LoFhRoOePUVXjsDPHWnyeieFtHts and the rest are unclear strings. Each is typed twice per property, and nothing in them ties a handle to its field. A reviewer has to compare long random sequences character by character to confirm that a getter and its setter use the same handle. That is exactly where a quiet bug would hide.

In this class I give the handles sequential names: CachedFieldInfo32 through CachedFieldInfo36, in the order the properties appear. Other classes in this change use descriptive names such as NativeFieldInfoPtr_Config or ordinal ones such as sixthFieldInfoPtr. I could try to invent descriptive names here too. But a name that guesses wrong about a field's role is worse than a neutral index. The numbered form also makes it obvious when two accessors share a handle by mistake. Wrapping the offset arithmetic in a helper would cut repetition, but that changes code shape across many properties. The aim here is only to make the references legible without touching behaviour.

The mapping has to be exact and one-to-one. TyPJ… becomes 32, LoFh… 33, CYNw… 34, rSkq… 35 and YfUI… 36. Getter and setter of each property must land on the same new name. A mix-up would read one field and write another, or hand the ObjectState struct copy an offset that belongs to a bool. Handle 36 needs extra care because it is the static field. If an instance field's handle were passed to il2cpp_field_static_get_value, it would probably read garbage rather than fail loudly. The rest stays the same: the bool encoding, the write barrier on the reference store, and the zero check that returns null.

The renamed handles must also be declared and assigned under their new names. That likely means the static field declarations and the static initializer that looks each field up by its native name. That part still needs a look, to confirm each new name is bound to the same native field the old one was. Anything else that refers to the old identifiers, such as other partial parts of InputActionWrapper, has to be updated too or the build breaks.

A test should round-trip every accessor on a live instance. The test should cover these cases:
- Set the collection reference and read it back, and read a null field to confirm the result is null.
- Toggle each bool and confirm the two flags are independent, so writing one leaves the other unchanged.
- Write an ObjectState value and read it back intact.
- Set and clear the static ControllerBinding, and check that the write is visible across instances.